When this toggle control has no DataContent assigned, checking and then unchecking it leaves the content area empty instead of bringing back the template's image. The original image should return on uncheck whether or not DataContent is set, so the control looks right after being toggled.

Right now the Loaded handling saves `_content.Content as Image` into `origImageSource` only inside the branch that runs when DataContent is present, after placing DataContent into `_contentBorderBorder.Child`. OnChecked swaps the content out, and OnUnchecked writes `origImageSource` back into `_content.Content`. Without DataContent the field is never set, so unchecking writes null and the image disappears. The comment in OnUnchecked even describes that as expected behaviour, but it is really the bug.

The fix is to capture `origImageSource` after the DataContent branch, so it happens on every load. I'd rather not add a lazy capture in OnChecked, because by then the content may already be changed. The one case where null is still legitimate is when PART_Content does not hold an Image, so I'm narrowing the OnUnchecked comment to that. A test should cover check then uncheck with no DataContent and confirm the template image comes back, plus the same round trip with DataContent set.